The layout code still refers to the element collection type as a nested member of NativeTemplateBuilder. That type is being moved out to stand on its own, so StandardLayout needs to use the standalone type and still compile, with signatures and delivery receipts rendering exactly as before.

StandardLayout's Signatures and DeliveryPanel methods take a NativeTemplateBuilder.Elements parameter plus a starting y position, and return a double, probably the y where drawing ends. The element container is being moved out of NativeTemplateBuilder so it can be used without going through the builder. Once it is no longer nested, those qualified references stop compiling. The fix is to refer to it simply as Elements. I am not adding an alias or a forwarding nested type in the builder, because that would keep the old coupling the move is meant to remove.

The method bodies stay as they are: the role switch on _p.DocType, and the receipt block with its statement, name/ID/date row, signature line, driver and stamp box. Other partial parts of StandardLayout, and any other layouts or callers that still write NativeTemplateBuilder.Elements, probably need the same rename, so I should search the project for them. The namespace of the moved type must be reachable from this file too. A rendering snapshot test for a signature document and a delivery receipt should show identical output.